IndexAsync returns null when no search engine is configured for the application, and callers read null as a failed indexing call. An application without a search engine is a valid setup, not an error. It should get an empty result, so that null means only a real failure.

Today IndexAsync resolves settings through _searchServiceSettingsResolver for the application id. When settings are null it returns null, which matches its own doc comment: "null when no search engine is set or the call failed." So a caller cannot tell a missing configuration apart from a failure. Both are null, and any null check downstream probably logs or reports an error for apps that simply have no engine. The empty-document case already returns an empty list. The clean fix is to treat a missing setting the same way, by joining both conditions into one guard that returns an empty List<string>. I also update the summary so it says empty for no engine and null for failure.

Callers that rely on null to detect "no engine" still need a look and may need adjusting, and other methods in the class probably have the same null-for-no-settings pattern. A test should check three things: null settings give an empty, non-null result; empty documents still give an empty result; and a failing call still gives null.